Saving and loading the game leaves the storage container and the save-file stream open whenever serialization or deserialization throws. That leaks handles and can leave the save location locked for later attempts. Both resources should always be released, on failure as well as on success.

In both the save path and the load path, the code opens a StorageContainer through GameData.device.OpenContainer("LaserBreaker"), builds a path to laserbreaker.sav, and opens a FileStream. The load path calls stream.Close() once deserialization finishes. I need to confirm what the save path does after Serialize and what the try blocks catch, but the problem is the same either way. If Serialize or Deserialize throws, or if the cast to SaveGame fails, execution jumps into the catch before any explicit close runs. The stream and the container stay open until finalization. An open container can block later OpenContainer calls, and an open file handle can make the next File.Delete or File.Open fail.

I am using C# using-declarations rather than wrapping everything in nested using blocks or adding finally clauses. That keeps the indentation and control flow as they are, and both objects get disposed at the end of the try scope in reverse order: stream first, then container. The existing stream.Close() becomes redundant, but calling it twice is harmless. Using-declarations need C# 8, so I still need to check the project's language version. A useful test is to feed the loader malformed XML and then confirm that a following save succeeds.